The Follow button works backwards today. It blocks the button it faces until the Follow itself is tapped. It should work the other way: a Follow stays unusable until the first button in its line has made its move, and then it must be used next. The puzzles should play as designed.

Right now PreventedByFollow is true on any button that a Follow faces, and Interactable checks it. So the faced button can't start a move or even be a drag target until the Follow is tapped. The test reflects this: it asserts that (4,5) is blocked, taps the Follow at (4,0) first, and only then taps (4,5). I want to flip this. PreventedByFollow should belong to the Follow itself, true while it still has a relevant neighbour and isn't MustUse. The check moves out of Interactable and into Useable, so a waiting Follow can still be a drag target or be destroyed. The move code has to record the followers before the move and mark them MustUse after it. Probably only when the moving button is the one they face.

The test should pin down the new order. After (0,0) and (0,1), the Follow at (4,0) is PreventedByFollow and can't be tapped. Tapping (4,5) makes (4,0) MustUse, and that blocks (2,7) through PreventedByNext. Then the Follow, then (2,7), and the board is solved. The class doc comment needs rewording too, and the generator and solver tests should confirm that generated levels still solve under the new rule.